Payroll entities such as AbsenceResource cannot be detached from their contract. Setting Contract to null throws, and reading ContractKey throws whenever no contract is set. Each time the contract is reassigned, another change handler piles up, so an old contract keeps driving the record's selection. Reassigning or clearing the contract should behave cleanly, and the key should stay readable.

Right now the Contract setter on AbsenceResource stores the value and raises "ContractKey". It then attaches an anonymous delegate to _contract.PropertyChanged. That dereference throws on null, and because the delegate is never kept, it can never be removed. Every reassignment leaves the earlier contract's handler live, and those handlers mirror Selected onto this record under AutoSelectDependencies. ContractKey reads Contract.ContractKey, so it throws whenever no contract is set. The same pattern repeats across the sibling payroll entities, so I'll fix them all the same way.

I'll keep the delegate in a _contractChanged field. Before reassigning, I unsubscribe it from the old contract if there is one. I only subscribe when the new value is non-null. Weak events would be heavier, and the explicit remove fits how these classes are already written. ContractKey will return InnerContractKey, the stored key, instead of going through the contract. I still need to check that InnerContractKey is populated wherever Contract is set, or the key could come back empty. Tests should cover three things. Assigning null must not throw. After reassignment, a Selected change on the old contract must not reach the record. ContractKey must be readable with no contract.